After writing the config, the saved connection string under "Connection String" goes missing, so only the Entity Framework entry survives. SQL Server info messages are also logged the wrong way round: plain messages are logged as errors and real errors as information. Both should behave correctly.

In the configuration-writing code, I remove any old "Connection String" entry from connectionStringsSection.ConnectionStrings and add a fresh ConnectionStringSettings with the connection string and provider name. Right after that, it removes the entry again, so the plain connection string is never saved. Only the entity connection string built by BuildEntityFrameworkConnectionString is left. The first Remove is correct because it clears stale entries before the Add. The second Remove is the bug and I'll drop it. The test that reads back ShopEntities should also check that Setting("Connection String").ConnectionString equals the original connection string.

In the SqlConnection info-message handler, the branches are reversed. When e.Errors.Count is 0, the event carries only informational output, yet it goes to LogError. When real SqlErrors are present, they go to LogInformation. I'll swap the two calls so an empty Errors list logs as information and a non-empty one logs as an error. The foreach over e.Errors after that stays as it is.